The position and GMT time labels can be wrong. Positions south of the equator or west of Greenwich show the same as their northern or eastern mirror, because the display ignores the hemisphere. The GMT label uses a 12-hour clock with no AM/PM marker, so 13:05 UTC reads as 01:05 and midnight reads as 12. Latitude and longitude should show negative for south and west, and the GMT label should use a 24-hour clock. This matters to anyone outside the north-east quadrant, and to anyone comparing the GMT label against logs or another receiver.

For each of the GPGGA, GNGGA, GBGGA and GLGGA blocks, the display passes the stored Latitude and Longitude straight to dispLAT and dispLON. The parser keeps these values unsigned and records direction separately in LatitudeHemisphere and LongitudeHemisphere. Nothing at the display step reads those hemisphere fields, so a southern or western fix looks exactly like its northern or eastern counterpart. For the GLONASS and BeiDou sentences, the parser also writes the east/west result into LatitudeHemisphere rather than LongitudeHemisphere. That has to be fixed alongside this, or a west check at display time reads a field that never gets set.

I apply the sign where the labels are fed. Each block negates Latitude when LatitudeHemisphere is Cardinal.South and negates Longitude when LongitudeHemisphere is Cardinal.West. I considered two alternatives. Signing the value inside the parser would change what the stored Latitude and Longitude mean, and other code that reads them probably expects a magnitude plus a hemisphere. Giving dispLAT and dispLON a hemisphere parameter would touch every caller. Negating at the call site leaves the stored data and the helper signatures as they are. I still need to check how dispLAT and dispLON handle a negative argument, because their range checks or formatting may assume a positive input.

There are a few edge cases. When the latitude or longitude field is empty, the parser sets the value to 0.0 but does not reset the hemisphere, so an earlier South or West can survive. Negating 0.0 gives -0.0, and depending on the format used this may print with a minus sign. I should see what the helpers produce for that. The four GGA blocks run in sequence and each one overwrites the same labels, so whichever valid sentence comes last wins. This change leaves that behaviour alone.

In the four RMC blocks, the GMT label is formatted with "hh:mm:ss". That is the 12-hour hour, with no designator, so the afternoon is indistinguishable from the morning and hour 0 appears as 12. Switching to "HH" gives a 0–23 hour, which is what a UTC readout should be. The local-time label uses "[tt]:hh" with the en-GB culture, which prints the AM/PM designator, so its 12-hour form is not ambiguous. I leave it unchanged. The date label and the Course and Speed formatting also stay as they are.

The same edit is repeated in each of the four GGA blocks and each of the four RMC blocks, and all of them need to match. Otherwise the result depends on which constellation's block is the last valid one in that sequence. Beyond the hemisphere assignment, the other parser files are also being switched to culture-invariant number parsing. That helps these labels on machines whose locale uses a comma as the decimal separator, but it is separate from the sign and clock fixes here.

A test should feed a GGA sentence with "S" and "W" for each talker prefix and check that both labels show negative values. It should also check that an "N"/"E" sentence stays positive. For the clock, an RMC sentence at 13:05:09 UTC should give "GMT: 13:05:09", and one in the 00 hour should show 00 rather than 12. Another case worth pinning down is an empty coordinate following a southern fix, to record what the label shows then.